The dope sheet's handlers for toggling Add Tracks and Add Components still log with the old severity names, FATAL for a missing bound sequence and ERROR for a missing module owner. The log severities are being consolidated across the codebase. These handlers should use the new set so that both failures are reported at the same critical level, and so they keep building once the old names are retired.

Right now, when no sequence is bound, the two toggle handlers in SequenceDopeSheet call YYDebug.BreakDebugger and log at eLog.FATAL. When GetModuleOwner returns null, they log "SequenceDopeSheet has no IModule owner" at eLog.ERROR and return. The log enum is moving to a smaller set of levels: Critical, Default and Developer. Other files already map ERROR to Critical, WARNING to Default and DEBUG to Developer. FATAL has no separate level in that set. Since these two conditions are real failures that stop the toggle from working, I am putting both at eLog.Critical rather than keeping an artificial distinction between them.

I am leaving the early returns, the message texts and the debugger break exactly as they are. Only the severity argument changes. Any other uses of FATAL or ERROR across the project still need a look, while the lowercase variants in the partial-class copy already use Default and Critical. A test could force the null-sequence and null-owner paths and check that each writes its message at Critical and then returns without touching the module.